In the test client, two room events leave nothing in the log today: a failed room creation, such as a duplicate name, and a room being removed from the server. Both should be logged, so that tests and people debugging can see when they happen.

The test script's listener wiring registers handlers for room join and room remove, but it registers nothing for room creation errors. The onRoomRemove method has an empty body. So when a second create request hits an existing name, the client quietly swallows the server's error. A removal also leaves no trace. There is an existing onCreateRoomErrorRs method that takes a message. Rather than write a new handler, I plan to route the roomLtn creation-error callback to it and drop the error code, since that method accepts only the description. I will also have onRoomRemove log the room through logMgr.logInfo, and I will check that the room's string form reads well in the log.

The test opens the room list. That already involves "t50", so clicking create again should produce the duplicate-name error. Then it removes "t50" through SfsServer.Instance.RemoveRoom. The test asserts that the log contains the error description and an onRoomRemove entry that contains the start of the room's printed form.